Several startup and command paths fail in ways they should not. If the BelteNo registry key is missing, startup crashes instead of showing the intended warning and falling back to the executable's folder. A saved current layout is applied without checking that its own layout files exist. A SAVE_CONFIG command with only two values throws instead of saving an empty value. Each of these should work, or fail gracefully.

At startup, when not running from the executable's folder, the code reads AppPath with Registry.GetValue and calls ToString on the result. GetValue returns null when the key itself is absent, so this throws before the empty-path check can show its MessageBox and fall back. Coalescing the result to an empty string before ToString lets the existing fallback handle a missing key the same way as a missing value. Next, the CurrentLayout check tests File.Exists on Layouts[0].Name and Layouts[1].Name, which are the layouts already set, not the saved one. The code then renames both layouts to curlayout plus "0" and "1" without confirming that those files exist. The check should test path\layouts\ plus curlayout plus "0.xml" and "1.xml", the same names it assigns.

In SAVE_CONFIG, parray[1] is taken with Substring, using a length computed from IndexOf for the next comma. When the arguments hold only two values, that IndexOf returns -1, the length goes negative and Substring throws. The "ostatni" branch after it is meant to catch exactly this last-value case, but it is never reached. Taking the remainder after the first comma and splitting on ',' gives the second value whether or not a third follows, and leaves the existing length comparison intact.

Tests should cover three cases: startup with no registry key, where the warning should appear with no exception; a saved layout whose files are missing, where the default layouts should stay; and SAVE_CONFIG with two values, where parray[2] should be empty.